Menu buttons, in-game menu buttons and level-select tiles currently jiggle with a shake effect. That effect is unwanted, so it should be dropped everywhere buttons are built, and buttons should behave as plain Unity buttons. The builders should stay consistent and free of dead helpers.

Today MenuScene's Buttons helper runs every created button through Shakes, which attaches a ButtonShake component. GameScene's Menu does the same inline in its Select lambda, and the LevelSelect prefab in MenuPrefabs lists typeof(ButtonShake) among its components. Removing the effect means taking it out at all three sites. Leaving ButtonShake defined but unused, or making it a no-op, would still ship a behaviour nobody calls, so I'm removing the attachments outright. Buttons then simply maps names to B.Button, and Shakes goes away because nothing else uses it. Build.Add<T> is another small helper I'm dropping in the same pass. It probably has no callers, but I still need to check that.

The ButtonShake class itself probably gets deleted, along with any serialized references in scenes or prefabs, so I need to grep for ButtonShake to be sure nothing else adds or looks it up. A test should confirm that the built menu, game menu and level-select tile buttons carry no ButtonShake component and still have working click wiring.